A local-unit escalation step with no real output selected still gets saved with an action. That happens when nothing is chosen and also when the combo shows "No Outputs Configured". The device then holds a switching step that targets no output. The step should carry no action, the same way an empty step does.

At present, when a step's user is the local RTU, the code sets RTUDigitalOutputId to 0. It only looks up an output point id when cmb.SelectedItem is non-null. RTUAction is left as it was. So a step with no named output is still sent with action 1. Checking for null is also not enough, because the combo can hold a placeholder such as "No Outputs Configured". That placeholder is non-null, and its text would be passed to GetOutputPointId as if it were an output name.

I'll accept the selection only if its text is found in mIOOverview.GetOutputNames(true). I'd rather do that than compare against the placeholder string, because the names list rules out every non-output entry at once. When the selection isn't a named output, I set RTUAction to 0 so the step matches an empty one. The test should show that a freshly added local step has action 0. It should also show that after naming an output (for example "Pump" on output 2) and selecting it, the step has action 1 and output 2.